In the CAN serial decoder, the generated CRC sequence appears with its bits in the reverse order from the CRC carried on the bus. This is true in the Hex, ASCII and Decimal display formats and in the raw fallback. That makes the two hard to compare. The generated CRC should be shown in the same bit order in every format.

The getter for the generated CRC reads the "CRCSeq" display format from `_packetizer`. It hands `_generatedCRC` to `ConvertToHex`, `ConvertToAscii` or `ConvertToDecimal`, or returns it unchanged if no format matches. Any `ArgumentException` is caught. The stored sequence is probably built least-significant bit first, so every branch shows a reversed value. The class already has an `Invert` helper, so I wrap `_generatedCRC` in `this.Invert(...)` at each of the four return points.

I could instead store the sequence in the right order where it is computed. But other code probably reads `_generatedCRC` and may rely on its current order, for example a CRC comparison. Fixing only the display leaves that alone. I still need to check what `Invert` does with an empty or null string, and whether the throwing case still ends up in the existing catch. A test should give a known CAN frame and check that the generated CRC equals the received CRC in all three formats and in the raw fallback.